The Train class exposes the tile a train stands on as a public field spelled `currenTile`, which is a typo. The misspelling reaches every caller: the train scheduling code, the map and location loader, the game control, the train UI panels, the map view and the tests. It looks wrong, is hard to search for, and invites new code to copy it. The field should be spelled `currentTile` everywhere. Train behaviour, saving and loading should stay exactly as they are, and every caller should keep compiling after the rename.

`currenTile` is the train's position. SetPath reads it to decide whether the train is between stations and what it is heading for. The path-start code sets it to `path[0]`. TickUpdate moves it along `path` and calls Arrive with the building on the final tile. Serialization uses it to find a path to NextStation when the train has no path, falling back to a one-tile list. Loading restores it from `path[pathI]`. All of this logic is sound. Only the name is wrong, so this is a plain rename with no change in behaviour.

I considered keeping the old name as a forwarding property so outside callers would not break. But it is a public field, not a property, and I can reach every caller in the project, so a clean rename is simpler and leaves no stale alias around. I also need to know whether the name ends up in saved data. Serialization writes `Fields.Route` and `Fields.Path` as lists of tile ids, and restores the tile from the path index, so the field name itself probably never reaches a save file. I should still check that nothing serializes the train by reflection before I rely on that.

The callers that must change are the scheduler that calls `map.FindPath` for trains without a path, the location loader that sets the tile from the station, the first track or the path, the control code that places a train on a station, both train UI components, the map view's Place and AddCargo, and the tests that assert on `coords.col` and build a snapshot string from `currenTile.id`. The map view also has a `meldenex.data.location.Map` reference that could be shortened to `Map` while I am in that file. That only works if the name resolves to the same type there, so I need to confirm that no other `Map` is in scope. Other files may touch the field too, so a full build and a project-wide search for the old spelling should turn up any I miss.

No new test is needed. The existing ones already pin down the behaviour. One steps a train frame by frame and checks the column and the station at each step. Another compares the serialized trains before and after a save and reload. Both must still pass under the new name. That shows movement, arrival and round-tripping are unchanged, and that the string built from tile ids and Serialize output is identical.